Sanitizing text that contains non-ASCII letters or digits, such as accented names or other-script numerals, throws an index-out-of-range exception when the alpha or numeric group is allowed. Such characters should pass through unchanged, while ASCII characters keep their current mapping, so real-world input no longer crashes.

When the numeric or alpha group is allowed, the loop looks up the replacement with OwaspHelper.Default.AsciiTable[kch]. The checks char.IsDigit and char.IsLetter are Unicode-aware, so characters outside ASCII, like 'é' or Arabic-Indic digits, reach that lookup too. kch is probably the character's code, so it can point past the end of the table and throw. I want to guard the lookup: if kch is below the table's length, use the table entry; otherwise keep ch itself. Both branches need the same guard.

I could narrow the checks to ASCII only, but then non-ASCII letters would drop into the else branch and be treated as disallowed, which changes what callers get for allowed groups. Growing the table to cover all of Unicode is wasteful. Tests should check that ASCII letters and digits map exactly as before, that accented letters and non-ASCII digits come back unchanged without an exception, and that a code just at the table's length is handled.